The click handler for the single-sweep button in CUISweepTip is spelled "SingleSeeep", a typo that makes the code harder to search and read next to its sibling MultiSweep. It should carry the correct name so the handler is easy to find, with the button behaving exactly as it does now.

CUISweepTip wires its buttons through UIEventListener. The single-sweep button's onClick is set to a private method named SingleSeeep, which checks the VIP config for EM_VIP_SWEEPOPEN and goes on from there. The misspelling is purely cosmetic. Anyone grepping for "SingleSweep" to match MultiSweep will miss it, and it reads like a mistake. I want to rename the method to SingleSweep and update the one assignment to listener.onClick that refers to it. The method body stays untouched.

Because the method is private, any other reference to it would have to be inside this class. That makes the assignment in the setup code the only place to change, as far as I know. It's probably still worth a quick project-wide search for the old spelling, in case something reaches it by string, such as a SendMessage or an inspector binding. The compiler would catch any direct reference I miss. There's no behaviour to test beyond confirming that clicking go_SingleSweep still runs the same VIP check.